The System Manager reads the shared tenants file only once. When the web server later changes that file, for example by enabling a tenant on its first run, the System Manager's tenant API keeps reporting the old state. It should pick up changes the web server writes to the tenants file, so both agree on tenant state.

Today the System Manager resolves an IMultiTenantConfigurationManager and serves /api/tenant from it. It writes new tenants into the tenants file that the web server's configuration manager also reads. The web server is not read-only, though. It writes the file too, and a tenant's first run sets Enabled. Because nothing tells the System Manager's manager to reload, its in-memory copy goes stale, and "enabled" stays false in the API. The configuration manager probably already offers StartMonitor for file-change reloading. Calling it at startup, after the BackupScheduler initialization, seems simpler than re-reading the file on every request or adding a separate sync path. I still need to check that monitoring copes with our own writes and doesn't race with them.

The test should reproduce the real sequence. It creates a tenant through the API, then uses a separate WebServersTenants instance to set Enabled and Save, as the web server would. Then it polls /api/tenant until "enabled" is true. The reload is asynchronous, so the poll gives up after a bounded number of 100 ms waits before asserting. The class summary also needs to say that the web server writes the file as well as reads it.